Four config keys, CAMERA_GUID, CAMERA_RESOLUTION, YUY_SORT and YUY_SORT_ORDER, are saved but ignored when the configuration is loaded back. Their settings fall back to defaults on every start. They should be read back into the loaded configuration like the other settings.

The loader walks the stored rows and dispatches on the key name in a Select Case. Each case writes into a Config field: CStr(ValueCharStr) for text, ValueIntInt for numbers, and a parsed rectangle for CAMERA_CALIBRATION. There is no case for CAMERA_GUID, CAMERA_RESOLUTION, YUY_SORT or YUY_SORT_ORDER, so those rows are probably skipped and the fields keep whatever they held before the load. The fix is four more cases that follow the existing pattern: text into Camera_GUID, Yuy_Sort and Yuy_Sort_Order, and the integer into Camera_Resolution.

Before writing them I still need to check three things. Config must declare Camera_GUID, Camera_Resolution, Yuy_Sort and Yuy_Sort_Order with types that match, in particular that Camera_Resolution can hold ValueIntInt. The key strings must match exactly what the save side writes. And defaults should stay in place when a row is missing. A test should save non-default values for all four keys, load them back, and check that they round-trip.